Several identifiers are misspelled: the video-prepared callback is called OnPrepaired, TVPlayer's save method is SavieMovies, and LateSound's parameter is seriesEppisodeMovieID. These typos make the code harder to read and search. The spellings should be fixed without changing any behaviour.

In FileManagerTest, Start hooks OnPrepaired into videoReader.prepareCompleted. When that callback runs and loadedFiles is not empty, it loads the first file into tvPlayer, removes that file from the array, calls tvPlayer.SavieMovies and reloads the inventory. Nothing is broken. The names are simply misspelled, so searching for "Prepared" or "SaveMovies" finds nothing. I'll rename the callback to OnPrepared and update the subscription in Start. I'll rename SavieMovies to SaveMovies in TVPlayer, both the definition and its internal call, and rename LateSound's parameter.

The risk is missed callers. SavieMovies and OnPrepaired are both public, and OnPrepaired is public probably so it can also be wired up outside this code, maybe through UnityEvents set in the Inspector. Those bindings are stored by name in scenes or prefabs and won't raise a compile error. I still need to search the whole project, assets included, for the old names. Building the project and running a file load should confirm the inventory still reloads.